Two proximity-mine tests each open with the same four setup steps. Each starts the host as a desktop player, loads the game level, enables cheats and presses the debug key that puts the mines in hand. This duplicated preamble makes the tests noisier and easy to let drift apart. I want one shared, clearly named setup that both tests use, with their behaviour unchanged.

Right now AProximityMine_PlacedAtHisFeet_GoesOffWhenAnEnemyEntersIt_SharingItsDamage and TwoMinesOnOneSpot_TheSecondSharesItsBlastOnlyAmongTheLivingInside each repeat the same sequence before firing. That sequence is TestHost.Start with "--platform" "WindowsPlayer", Type "load Game", Cheats(), and Type "key ]" "frames 1". Any further mine test would copy it again. If one copy ever gets tweaked, such as a different platform or an extra frame, the tests would quietly start from different states.

I'll pull the four calls into a private static helper, HoldingMines, placed next to the existing Fire helper. I'll give it a short comment saying it means a desktop level with the mines in hand through a debug key. I'm not turning this into a class fixture or constructor. The other tests in the class probably start the host differently, so per-test setup has to stay explicit. The call order and arguments stay exactly as they are, so both tests must still pass with no assertion changes. Nothing beyond these two tests needs touching, though other mine tests could adopt the helper later.